The profile page has no way to save edits. A user can change name, address, contact or date-of-birth fields, but nothing sends those values to the server, so the changes are lost when they leave. The page needs a save action, bound from the view, that sends the profile exactly as shown, together with the current language preference and notification setting. It should show the usual loading indicator while it runs. A failure should be reported to crash tracking rather than crash the app.

The view model already has commands for editing the email and phone, submitting documents, loading, and patching the allow-notifications switch. There is also an existing path for the language change, which probably calls `SendersApiService.SetProfile` with a `SaveProfileInput`. What is missing is a general save that pushes the page's current `Profile` fields to the server. I'll add a command wired up in the constructor next to the others, so the XAML can bind a Save button to it.

Rather than design a new endpoint or a partial-update payload, I'll reuse the same `SetProfile` call and fill `SaveProfileInput` from the bound `Profile`. The fields are first name, both last names, address, country, state, city, zip, phone, citizenship, email, DOB and DOBShow. I'll add the device id from `CrossDeviceInfo`. `SmsNotification` comes from `AppShell.AllowNotifications`. That value only changes after the notifications patch succeeds, so sending it here won't undo the server's notification state. The language id follows the existing convention: 1 when the "Language" preference is "en-US", otherwise 2, with "en-MX" as the default. The bearer token and `App.LOCAL_GUID` come from the same places the other calls use.

The call runs inside `UserDialogs.Instance.Loading` with the shared loading label. Exceptions go to AppCenter `Crashes.TrackError`. Since this is an `async void` command handler, an unhandled exception would take the app down. When the output is non-null, I'll copy `SenderId` back onto `Profile`, which matters for a profile that had none. A null output is left alone, so the user currently gets no error message; that is worth a look later. One edge case remains: `Profile` itself could be null if save is tapped before the load finishes. The catch would swallow the resulting exception, but binding-side enabling should still be checked.

A test should confirm four things. Every field maps from `Profile` into the input. The language id is 1 only for "en-US". `SenderId` is updated on success. A thrown API error is tracked without propagating.